In the report code that builds the compartment reference table, the local variable holding the distinct compartment/export-name pairs is called `model`. That name says nothing about what it holds and is easy to confuse with other model objects in the namespace. It should get a descriptive name so the method reads clearly. The generated report output must not change.

The method selects each data result's `Name` and `ExportName` into tuples, takes the distinct pairs, and orders them by the first item using `CompartmentNameComparer`. The comment says this puts Parent first and then sorts alphabetically. If any pairs exist, the method writes a "Reference Table" heading and passes the list to `TableGenerator.MakeTable` with the columns "Compartment" and "Name". The variable that carries these pairs is `model`. That name is vague, and it clashes with the `Model` part of the namespace. Someone reading the method has to look back at the query to learn that it holds name pairs. I'll rename it to `compartmentNames`, because the comment and the table columns both describe the pairs as compartment names.

This is a pure rename. The query, the ordering, the `Any()` guard, the RTF escaping and the column widths stay exactly as they are. The variable is local, so only its three uses in this method need updating, and nothing outside the method is affected. No new test is needed. Any existing report-output test should still pass and produce identical RTF.